Building the short and full label text for each assignment fails, or does needless work, when the data is only partly there. For example, in a view that lists people, an entry whose presence type or activity cannot be resolved still breaks the label, even though that information is never displayed. Each label should need only the data it actually shows.

Right now, inside the loop over assignments, every entry looks up three things before branching on option. It fetches the person via FnReturnIndice(0, da.IDEmp), the presence type via FnReturnIndice(6, da.IDTPres), and the activity name via FnReturnIndice(5, da.IDActivity), the last only when IDActivity is not empty. Only the option == 0 branch uses the presence type and the activity. The other branch uses only the person and, when option == 3, the vehicle. So a missing or unresolved presence type or activity can make FnReturnIndice return an index that throws when used on myTPres or myAct, and that aborts a label that never needed those values. The reverse case, an unknown employee in option 0, fails the same way.

I'm moving each lookup into the branch that consumes it rather than adding guards around all three, since scoping them is simpler and removes the wasted work too. The empty-activity check stays as it is. A test should render option 0 with an unknown employee, and a non-zero option with an unknown presence type, and expect both to produce text. What FnReturnIndice returns on a miss still needs a look.